In SOTA statistics, when one summit is worked on the same band in several modes, each mode's status bleeds into the band and into the other modes. For example, after a confirmed CW contact and an unconfirmed SSB contact on 20m, SSB shows CW as verified. Each mode should keep its own worked/confirmed status while the band still shows the combined result.

When a SOTA contact is added, the code that updates a band's modes finds the entry whose RadioModeName matches the new mode and assigns it band.WorkedStatus. That assignment hands the mode the band's own object, not a copy, so the later SetStatus calls write into a single shared instance. Every mode on the band then points at that one object. A confirmed CW contact marks the SSB mode's Cw status as verified, and an unconfirmed SSB contact is written straight into the band. The fix is to drop that aliasing assignment so each mode keeps the WorkedStatus it already has. Copying the band's status would not help, because the mode would start out with everything the band has already seen. The band's aggregate still has to be updated wherever it is set separately, and I need to check that path so the band does not stop collecting mode results.

A test should add 20m CW confirmed ("Y") and 20m SSB unconfirmed twice on one summit. It should then assert three things: SSB's Cw status is Unworked, SSB's Phone status is Worked, and the band's Cw status is Verified. The repeated SSB add covers an existing mode entry being updated.